The generated SOAP client class WebserviceMethods is split across several partial files, and the project does not build. Several parts repeat the same class-level attributes, and their WebServiceBinding declarations disagree about the namespace. Some of the async completion handlers also raise event names that do not match the events the class actually declares. I want the client to compile again with a single, consistent set of class attributes. Each async operation's completion handler should raise the correct completed event, so the API examples can be built and run against the service.

Right now this part of WebserviceMethods opens with its own block of class attributes. It carries GeneratedCode, DebuggerStepThrough, DesignerCategory and a WebServiceBinding named WebserviceMethodsSoap, plus XmlInclude entries for object[], CBOInfo and the various PagingFilterOf types. The other partial parts I'm touching carry nearly the same block. The XmlInclude lists appear in a different order, and the WebServiceBinding namespace value varies from part to part. Below the attributes, each async operation has an On...OperationCompleted callback. It checks whether a member such as VerifyOutboundMessageInfoCompleted or GetIdCompleted is non-null, then invokes it with a freshly built ...CompletedEventArgs.

The attribute blocks are the main breakage. The C# compiler merges attributes from every partial declaration onto the one type. Attributes that don't allow multiple use, like GeneratedCode, DesignerCategory and DebuggerStepThrough, therefore end up applied several times, which is a duplicate-attribute error. Even where repetition is permitted, as probably with XmlInclude, the copies add nothing. The conflicting namespaces also make it unclear which binding the proxy would use. So I'm dropping the attribute block from this part and from the other parts I'm editing. Declaring them once is the only arrangement the compiler accepts. I still need to confirm that exactly one remaining partial declaration keeps the full set, with the namespace the service really uses. If none does, the proxy would lose its binding metadata and its XmlInclude hints.

The second problem is the event names. In this file the handlers reference names like NewLogReportInfoCompleted and UpdateLogReportCompleted. The events that exist on the merged class are probably named with an Event suffix, which avoids a clash with another member using the plain ...Completed name. That fits the pattern in the cash declaration and external product parts, where the same rename is happening. I'm pointing every handler here at the ...CompletedEvent name: VerifyOutboundMessageInfo, GetServerDateTime, GetId, NewLogReportInfo, AddLogReport, DeleteLogReport, GetSingleLogReport, GetLogReports, UpdateLogReport, VerifyInboundInvoiceSurchargeInfo and NewInboundInvoiceVatTotalInfo. The null check and the invocation have to change together. If I renamed only one of them, the handler would either never fire or would not compile because it names a member that doesn't exist. I'm not renaming the event declarations to match the handlers, because callers elsewhere probably already subscribe by the existing event names.

Not every part follows the same convention, so I can't rename blindly. In the VerifySize part, the handler currently tests and invokes VerifySizeOperationCompleted. That name most likely belongs to the callback delegate field, not the event, and there the correct target is VerifySizeCompleted. For each operation I have to check the actual event declaration rather than appending a suffix. In another part, an OnAddContainerOperationCompleted handler is being dropped, presumably because it is already defined in a different part. That also needs checking so the AddContainer operation still has exactly one handler.

Other compile errors come from types that now exist in more than one namespace. BarcodeType and CashDeclarationSafeTransactionType are being aliased to their svcElvotec_2 definitions in the parts that use them, so references resolve unambiguously. I should also sweep the remaining partial files for further duplicate attribute blocks, mismatched event names and ambiguous type references. One leftover would keep the whole assembly from building.

A build that succeeds is the first check. Beyond that, a test should call one of the async methods, for example GetServerDateTimeAsync, against a stubbed endpoint. It should subscribe to the corresponding completed event and assert that the handler fires once with the expected result and user state. A reflection-based test could also assert that WebserviceMethods carries exactly one WebServiceBinding attribute, with the intended name and namespace. It could further check that the XmlInclude set still covers object[], CBOInfo and every PagingFilterOf type, so the serializer keeps recognising those derived types.